The methods that build the 0x84 network-configuration commands for a central (read, set, and reset to defaults) are hard to follow because their locals have one- or two-letter names. `c` holds the decoded password bytes, `cv` is the write cursor that also becomes the payload length, and `i` holds the parsed address octets. Anyone tracing byte offsets in the set routine has to keep decoding what these mean, and that makes mistakes easy. The locals should have descriptive names, and the bytes sent to the central must stay exactly the same for every input.

Three methods build 0x84 frames. The read one (subcommand 0) and the reset one (subcommand 2) decode `json.password` from hex into a local `c`. They ask `CoreUtils.CmdCabecalhoLorrevio` for a buffer sized to `c.Length` and copy the bytes in at offset 7. The set method (subcommand 1) does more. It copies the password into a `ConfigUtils` at `POS_USER_PASS` and starts a cursor `cv` at `INIT_POS_CONFIG`. It writes dhcp, and then, only when dhcp is false, the ip, mask, gateway and dns octets in reverse order, followed by the clamped tcpKeepalive. ethDisable is written in every case. Finally it uses `cv` both as the header length and as the copy count.

Nothing here is functionally broken. The problem is readability. `c` doesn't say "password", and `cv` doesn't say that it is both a cursor and the final length. Each address block also reuses `i` for an int array, which reads like a loop index, even though the actual loop variable is `c0`. Anyone checking offsets has to translate these names in their head before they can reason about the frame layout.

My plan is a pure rename. `c` becomes `password` in all three methods, `cv` becomes `pos`, and each block's `i` becomes `octets`. I also update the comments that mention `cv`, since they explain that the cursor is also the payload length and that moving a block shifts later offsets. Those comments need to keep matching the code. I'm leaving `c0` alone. It is only a short countdown index, and renaming it adds churn without making anything clearer. I also considered turning the four repeated octet loops into one helper. That would change structure and not just names, and a pure rename is much easier to review as behaviour-preserving, so the helper can wait for a separate change.

A rename has a few edge cases to watch. The new names must not shadow anything else in these scopes. The method parameters are `json` and `central`, and the class has `POS_MASK`, `POS_USER_PASS` and `INIT_POS_CONFIG`, so `pos` and `password` don't collide with any of them. Every `octets` is declared inside its own `if` block, just as `i` was, so the four declarations don't conflict with each other. I also need to make sure I don't miss a single `cv` reference. This matters most in the final `CmdCabecalhoLorrevio(0x84, 1, pos, central)` call and the `Array.Copy` length, because a leftover `cv` there would fail to compile. The existing behaviour stays as it is: `(byte)` truncation of out-of-range octets, the clamp at 60, and ethDisable being written outside the dhcp branch.

No other file should need to change. These are locals, and the rename doesn't touch any public signature. I'll still search the project for any generated or reflective use of these methods, though that seems unlikely.

For tests, the useful check is byte-for-byte frame equality before and after the change. The set command needs a case with only dhcp and tcpKeepalive set. The comment says that case ends at 7 + 1 + 1 = 9, so the length passed to the header helper should be 9. It also needs a static-IP case with all four addresses, keepalive and ethDisable. Read and reset need cases showing that the password bytes land at offset 7 with the right length. Pinning these outputs makes sure the rename didn't change the cursor arithmetic.